The ZigBee view models still use enum members that no longer exist or were renamed, such as EnabledState.Enabled and a door-lock-specific DebugHelperType. Because of this the ZigBee module doesn't compile. It should build against the current shared enums. The test-button visibility and port-removal handling must keep working the same way.

In this view model, the SendDataSetModel message handler clones the settings. It then sets LockModel.IsShowTest by comparing TestFuncStatus with EnabledState.Enabled. The port-removal handler closes the port through doorLockBll.CloseSerialPort, passing DebugHelperType.ZigBeeApartmentDoorLock, and then calls Stop. The sibling ZigBee view models have the same problem under other stale names: ENABLE, Opened, Zigbee_Mcu, ZigbeeMcuDoorClock and CloudDoorLock. Together these show the enums were consolidated. EnabledState now has Enable, and DebugHelperType has a single ZigBee member for this module.

I'm changing the references to EnabledState.Enable and DebugHelperType.ZigBee. I'm not adding aliases back into the enums, because the other ZigBee view models are already moving to these names. I still need to check how CloseSerialPort uses the type argument. If it keys state on the type, every ZigBee view now shares one value, and that could matter for per-port bookkeeping. A test should pin down two behaviours: IsShowTest is true only when TestFuncStatus equals Enable, and removing our own port closes it and stops the session.